The Z-pile thickness threshold that triggers the second width step is hard-coded in several Eurocode anchor plate checks. It is written as 0.01225 in some places and 12.25 / 1000.0 in others. We want one shared definition, so the plate checks cannot drift apart if the limit changes.

In this standard-plate check, when the section is a Z pile and TaSuggested is below the literal 0.01225, BaSuggested is recomputed through BaZpileStep2. The same test appears in the other standard-plate and swivel-plate Z-pile classes. There it is written either as 0.01225 or as 12.25 / 1000.0, so nothing ties the copies together. The values match today. The risk is that someone edits one copy and not the others.

I'll point every site at a single TaLimitValueStep2 on Constants in the Common namespace and add the using Common import to each file. That constant still needs to be added or checked to equal 12.25 mm expressed in metres. The comparison stays a strict less-than, and here the ZPile type guard stays as it is. Behaviour should be unchanged. A test should show that TaSuggested just below the limit triggers BaZpileStep2, and that a value exactly at the limit does not.